The scripts are full of redundant casts, such as (bool) on GameObject.Find results used as conditions and (GameObject) on values that already are GameObjects. They make the code noisy and hard to read. The goal is to clean them up without changing any behaviour.

In menu_keys.Start the existence check on "NGUI_root/Camera/Anchor/Panel/Button_pause" wraps GameObject.Find in an explicit (bool) cast. Unity's Object already converts implicitly to bool, and that conversion is the same one the explicit cast calls. So the cast only adds clutter. Dropping it keeps the exact same test, and Unity's destroyed-object check still runs. I won't switch to "!= null" here, because that reads differently and isn't needed for a cleanup. The same pattern appears elsewhere, for example in the _SuperSpawner check in mission_preloader and the (GameObject) casts in the tank and tutorial scripts. I'm cleaning all of those together so the project stays consistent.

Nothing else in Start changes. The lookup still runs twice and the GetComponent with "as button_pause" stays. Update still calls pausebutton on Escape with no null guard, and I'm leaving that alone. A quick check is enough: press Escape in a scene that has Button_pause and confirm it still toggles pause.